geraLoteRPS_v2 does nothing yet: whatever tipoLote and TXT it gets, it returns no message, so nobody can produce ABRASF 2.0 messages from the usual RPS TXT. It should work like geraLoteRPS but emit the signed ABRASF 2.02 message chosen by tipoLote: "G" for GerarNfseEnvio with exactly one RPS, "E" for EnviarLoteRpsEnvio and "S" for EnviarLoteRpsSincronoEnvio. Any other tipoLote, a G batch without exactly one RPS, or a bad field must be refused with a clear code. The output must pass schema validation for the municipality and carry valid signatures.

Right now geraLoteRPS_v2 clears its outputs and returns null, and PrepareLoteRpsV2 just returns 0. The 1.0 path is complete. geraLoteRPS runs PrepareLoteRps, which checks the parameters, reads the TXT with FillNamesList and builds the RPS list with BuildRpsList against LayoutRpsAbrasf1. It then runs the licence check it already has and passes the result to SignLoteRps, which signs each InfRps and then the LoteRps. The 2.0 messages differ in their element names, namespace and header, but the flow is the same.

So I want to reuse that flow rather than write a second copy. I'll move the body of geraLoteRPS into a private GeraLoteRps that takes an envio name, null meaning 1.0. geraLoteRPS passes null. geraLoteRPS_v2 maps "G", "E" and "S" to GerarNfseEnvio, EnviarLoteRpsEnvio and EnviarLoteRpsSincronoEnvio. Any other letter gets resultado 2 and TipoLoteInvalidErrorMessage. In the same spirit, PrepareLoteRps turns into a wrapper around a layout-driven PrepareLoteRpsLayout, so PrepareLoteRpsV2 only has to supply LayoutRpsAbrasf2 and a Rps/InfDeclaracaoPrestacaoServico format in the 2.0 namespace. Keeping the TXT names of the 1.0 table, such as PrestadorCnpj and TomadorRazaoSocial, means existing TXT producers need few changes.

The 2.0 table needs two field kinds the 1.0 table lacks. Competencia is a plain date, so a 'd' kind parses the timestamp and keeps its first ten characters; an impossible date like 2024-02-30 should fail there. ExigibilidadeISS and RegimeEspecialTributacao are small enumerations, so a digit kind k accepts a single character from '1' to k. One subtle thing in PrepareLoteRpsLayout: the Prestador loop looks up "InfRps" by tag name, which finds nothing in 2.0. I'll iterate the document element's children instead. Each child is then the Rps element, not InfRps, so I still need to check that CheckPrestadorRps finds the Prestador fields from that level.

SignLoteRps takes envio. It signs InfDeclaracaoPrestacaoServico for 2.0. For GerarNfseEnvio it refuses unless there is exactly one child and skips the LoteRps signature, because that message has no LoteRps. I'll prepare the 5819 code and count message first, so the early return reports them. BuildLoteRpsXml gains an optional envio, leaving existing callers alone. GerarNfseEnvio wraps the Rps in its root. The other two roots get versao="2.02" on LoteRps, wrap the Cnpj in CpfCnpj, count the RPS by the 2.0 element name, and add InscricaoMunicipal only when it is present, since an empty one would break the schema. The 1.0 output keeps an always-present InscricaoMunicipal.

The edge cases are a G batch with two RPS, which should get 5819 and no message. A synchronous batch with no Prestador InscricaoMunicipal must still validate. An RPS without a PrestadorCnpj should fail at the Prestador check. A 1.0 field name such as IncentivadorCultural should be reported as unknown, and an out-of-range ExigibilidadeISS as a bad value, both with the RPS index in erros.

Tests should build full two-RPS TXT that fills every group, so the schema checks element order. For each of G, E and S they should check resultado 0, a message starting 5800, the right root element, one signature for G and three for the batches, that every signature verifies, and 5501 from ValidaXML. Refusal cases should pin the codes: 5818 for an unknown type, 5819 for the G count, 5806 for bad values, 5805 for unknown names and 5613 for a missing Prestador CNPJ.